The Primavera export only handles documents that carry a type. The web services save documents without one, so these movements probably never reach the ERP, or fail when they are read. Every pending document should be exported, with an untyped one reported as the "Outro" document type. Confirming it through ReturnMovements, including in a comma-separated list with other ids, should mark it as sent so it stops showing up.

GetDocuments builds each Cabecalho from tblDocumento and sets TipoDoc from the document's Tipo and account, so a debit note on a replaced account comes out as ADCS. The services insert rows with Num, Data, refUtilizador, refConta and Total but no Tipo. I still need to check how GetDocuments treats a null Tipo. Probably it either filters such rows out or fails when mapping the value. Either way the documents are left pending forever, or they break the whole batch.

I want a missing Tipo to fall back to TipoDoc.Outro, and not to guess a specific type from the account or the lines. The services do not say what the document is, and Outro is the honest answer the ERP already knows. The query that selects pending documents must keep rows where Tipo is null, and the mapping must handle DBNull before any cast. ReturnMovements already takes a string of ids. The untyped document has to be confirmed the same way as the others, so that the export list really becomes empty afterwards.

The test should add an untyped document next to the existing debit note and assert that its TipoDoc is Outro. Because there are now two documents, it should pick each one by idMov instead of calling Single on the whole list. It should then return both ids in one comma-separated call and assert that GetDocuments comes back empty. That pins down both the mapping and the list parsing of ReturnMovements.